The private helper in the validation format factory is named CreateCateMask, but it does not build a mask. It takes a mask string and a data type and returns a CateAbstractFormat. Anyone reading the public CreateInstance overloads is pointed at the wrong idea. The helper should be named after what it produces. Behaviour must stay exactly as it is.

Every public CreateInstance overload in this factory delegates to the private helper CreateCateMask(mask, dataType), though the combined-mask one does so only in its '[' branch. There are three: the one taking a CateDataType and a mask, the one taking a data type string and a mask, and the one that parses a combined mask, keeping the text before '[' as the type. The helper switches on the data type and returns a CateAbstractFormat. Its name suggests it builds a mask object, when the mask is only an input and a format is the result. That mismatch is the whole problem.

I'll rename the helper to CreateFormat and update its three call sites in this file. I'll leave the parameter order (mask, then dataType) and the switch body untouched so nothing changes in behaviour. I'm not merging the helper into one of the public overloads, because the combined-mask path needs it too. The helper is private, so no outside caller can break. I'll still search the project for the old name in comments or reflection-based use, and the related renames elsewhere need to stay consistent. No new test is strictly required. The existing CreateInstance tests, if they cover each data type branch, should pass unchanged, and that is what confirms the rename is safe.